The Gibbs minimisation solver is hard to follow and maintain. Flags have names that do not match their meaning: one called "delete" guards adding a phase, and others have names like "isNoZero" and "isPositive1". Counters and flags are computed and never read. Temporaries are copied only to be assigned straight back. Two filters on decomposition coefficients use a hard-coded 1e-5 instead of the solver's decomposition tolerance. I want this code tidied so the intent is readable, with the same solver results as today and one tolerance used consistently throughout.

The basis exchange in replaceBasis keeps an alias, placeOfNewColumn, that is just newColumn under another name. It also keeps a long-named reference to the entering column's row of changesDecomposition and computes oldRow, which nothing reads. The elimination loop builds a scratch variable, value, and then writes a - value back by hand. I plan to read the entering column once into a short local and use newColumn directly. I will drop oldRow and write the eliminations as compound subtractions. The arithmetic stays the same: the entering column is divided by its pivot first, every other column with a non-negligible pivot entry is reduced by divColumn times the scaled entries, and the pivot row gets the extra divColumn / divNewColumn correction.

The main loop reuses a handful of poorly named booleans. In the two column-scan branches, isNoZero and isPositive1 both mean "this column can still be moved in this direction", so I will give them one clear shared name. They sit in separate branches, so there is no clash. In the phase-handling pass, deleteK means the opposite of its name in the first loop. In the first loop it is true when an empty mixed phase is a candidate for adding. In the second loop it is true when a present phase with no basis species may be removed. In the final clean-up loop it only records that the phase is empty. Each of these gets its own name. changedResult1 has no counterpart, so the suffix goes.

Several values are computed and never used. These are the bisection counters iterationCount and countSearch, the isMoveInternal flag in the phase-insertion line search, and the extra middle = 0 initialisation. I will remove them. The moveSpecie and value3 temporaries that are assigned straight into result also collapse into the assignment itself.

The step acceptance after the line search needs more care. Today it computes two flags. One covers rows 0 to m, and the other covers only rows below m. Only the second flag decides whether changedColumn is added to ignoreSpecies. I want a single flag named for what it measures, computed over i < m, and used in that check, so the current decision is kept. Before I rely on that, I still need to check whether isMoveBasisXAlpha is read anywhere further down the loop. If it is, folding the flags would change that use and needs separate thought.

Two filters in the Newton-style update compare the absolute value of changesDecomposition[changedColumn][i] against a literal 1e-5. The rest of the solver uses EPS_DECOMPOSITION for the same kind of test. I will switch these to the constant so one tolerance governs all of them. If EPS_DECOMPOSITION is not 1e-5, small coefficients between the two thresholds will start to contribute to sum_new, which can shift iterates slightly. I need to confirm its value and accept that as the intended unification. In the constructor, cc is sized n + m. I will size it with nm, after checking that nm already holds n + m at that point.

Because this is meant to keep behaviour, the test that matters is regression equality. Run a set of representative systems through the solver before and after the change and compare equilibrium amounts, iteration counts and the final basis. The systems should include one with an infinite phase, a mixed phase that enters, and one that is removed. Any difference should trace back only to the tolerance change, and I will check that separately by comparing against a run that keeps the 1e-5 literal.